The rectangle-building code in the dimension geometry parts names its four edge locals with the misspelling "egde". It makes the code harder to read and search. The variables should be spelled correctly, and the contour's behaviour should stay exactly as it is.

The method builds four point lists from copies of p0 through p3. It wraps each list in an Edge with EdgeType.Line and collects them into an edges list that goes into a Contour. The locals holding those edges are called egde1 through egde4, a transposed spelling of "edge". That is only a cosmetic problem, but it trips up anyone grepping for "edge" and looks careless next to the correctly spelled Edge type and edges list.

The fix is a pure local rename to edge1 through edge4. I also need to update the one place they are consumed, the collection initializer for edges, and keep the order edge1, edge2, edge3, edge4 so the contour's winding doesn't change. These are method-local variables, so nothing outside this method can reference them and no other file needs touching. The new names must not clash with anything already in scope, and the build will tell me if they do. No new test is needed beyond existing ones still passing. At most, a check could pin down that the contour still has four line edges in the same order.